On the product edit form, the labels for vitamins B1, B2 and C say "[mg]". The program actually stores these three values in micrograms, because the IŻŻ import multiplies milligram figures by 1000. Users read the unit from the label and may type milligram values, which then mean something else. The labels should show "[µg]".

The form designer sets the captions of lblWitB1, lblWitB2 and lblWitC to "Witamina B1 [mg]", "Witamina B2 [mg]" and "Witamina C [mg]". The data layer keeps these vitamins in µg. The IŻŻ import converts mg to µg by multiplying by 1000. So the label is the only thing saying mg, and it misleads anyone entering or checking values by hand. I could convert the stored values back to mg instead. That would touch the import, the stored data and whatever computes from these fields. The smaller and more honest fix is to make the captions match the unit already in use, so each one becomes "[µg]". Sizes, positions, tab indexes and the text boxes stay as they are. The 130-pixel label width should still fit, since only the unit changes.

A test should open the product dialog from a category, read the three label texts, and assert they read "Witamina B1 [µg]", "Witamina B2 [µg]" and "Witamina C [µg]". Running it inside the existing add-product flow keeps it simple. The test should carry a comment explaining why the unit is µg, so nobody "fixes" it back to mg. Other labels for vitamins or minerals probably deserve a look for the same mismatch.